The Ebx type classes spell the pointer reference type in several ways: `Sdk.PointerRef`, `global::Sdk.PointerRef` and `PointerRef`. Attributes are written both with and without `global::`. I want every class, FootballSoundAreaEntityData included, to use the plain `PointerRef` name. That makes the generated sources uniform and easier to read and diff.

In FootballSoundAreaEntityData, the `_Sound` backing field and the `Sound` property are typed as `Sdk.PointerRef`. The class sits in `namespace Sdk.Ebx`, so the parent namespace `Sdk` is already searched when names are resolved. A bare `PointerRef` should therefore bind to the same type, provided nothing in `Sdk.Ebx` or a using directive introduces another `PointerRef`. That needs a quick check before I rely on it. The same qualified spelling appears in many sibling classes, some with a `global::` prefix, which is why I am normalising this across the whole set and not in one file.

I considered going the other way and fully qualifying everything with `global::`. That matches the noisier style, but most files already use short names. The short form keeps the attributes and field types readable. Nothing about behaviour, layout metadata or hashes changes, so the test is simply that the project still compiles and that `Sound` still reports the same `PointerRef` type through reflection.